The method that builds the user's language dictionary from Stp_getUserDictionary uses local variable names that mislead readers. The stream is called "strim". The list of interface entries is called "document". A single variable named "presentation" also holds the PresentationsData and Data sections. Anyone maintaining this method has to stop and work out what each name really refers to. I'd like the locals renamed so each name says what it holds. The method's behaviour and output XML must stay exactly as they are now.

The method calls Stp_getUserDictionary through SQLDal.execSPRetStream with the session key and language id, then loads the resulting stream into an XmlDocument with XmlResolver set to null. It selects every child of each Interface element and turns each one into an attribute on the Language element, replacing spaces in the Id. After that it copies the Presentations, PresentationsData and Data sections whole under Language, in that order, skipping any that are missing. The logic is fine, but the names are poor. "strim" is a misspelling of "stream" and says nothing about what the stream contains. "document" holds an XmlNodeList, not a document, and it sits next to xDoc and retXml, which really are documents. "presentation" is reused for three different sections, so the last two checks read as if they were still about presentations.

I plan a rename only. The stream becomes dictionaryStream, the node list becomes interfaceEntries, and the reused node becomes section. I also considered giving each of the three sections its own variable, or folding them into a loop over the three XPath strings. I'm keeping the single reused variable because the existing comment already describes these as sections copied in a fixed order. A loop or extra variables would change the method's shape for no benefit. A neutral name like "section" fixes the misleading part and leaves the control flow alone.

These are all method-local names, so nothing outside the method should need to change. The loop body and the try block inside it likely reference xe, not the list, but I should confirm nothing else in the elided body still refers to "document" or "strim". Behaviour should be byte-for-byte identical. If there is a test, it should pin the output XML for a dictionary containing Interface entries with spaced Ids plus all three sections, and another where some sections are absent.